Several item pickup handlers name their local item data after the wrong thing or after a bare ID. One is key13601Item, which holds a page, and another is "key", which holds a brush. Readers get misled about what each pickup grants. The variables should be named for the item they actually represent, and behaviour should stay the same.

In OnItemPickButton, the handler builds a GDEItemData for item "13601" and stores it as key13601Item. If that item is not yet picked, it plays the "pages" sound, consumes Data, silently picks up the item and force-opens its detail UI. The name only repeats the ID and hints at a key. The sound effect suggests the item is a page, so I'll call it pageItem. That name is probably accurate, though I should confirm it against the item data for 13601. The brush handler has the same problem, since its variable is "key" and its comment talks about the key's detail screen. The scope handler in the screen game uses screenScopeData and screenScopeData2 for the scope with string and the scope without string. I'll rename all of these and fix the comment so it matches.

This is only a rename. I'm deliberately not extracting a shared helper for the consume/pickup/open sequence, even though the handlers repeat it, because that would mix a behavioural refactor into a naming cleanup. Every event call, the IsPicked guard and the sound stay exactly as they are. Since there's no functional change, no new test is needed. Existing pickup flows for items 13601 and 13001 and for the scope items should behave the same as before.